When the test harness finishes a run, the forms it creates and its invoker control are left for the garbage collector's finalizer to clean up. Under Mono, that finalization can crash the whole test process. Each run should release these objects itself when it ends, whether the run passed or failed, so that the test process stays up across runs.

The harness builds gFrmMs_Get, gFrm買掛売掛明細, gFrmプリント範囲 and gFrm売掛繰越 in its setup, and it also holds a Control in mInvoker for marshalling calls. After the run's Finally block removes the ThreadException handler and stops the timer, nothing disposes any of them. Their handles are left for the finalizer thread, and under Mono finalizing a form or control there can take the process down. The fix is to dispose them on the run's own thread, and the existing Finally in the run method is the natural place because it executes on both success and failure. I'll keep a shared mForms list, filled in setup right after the forms are created. Disposing happens after the handler is removed and the timer stopped, so no tick can touch a disposed form.

A few edge cases need care. mInvoker has to be disposed last, because it may be what marshals work to the forms. Setup creates fresh forms each time, so the list is rebuilt each time and never holds stale entries. A test should run several harness runs in one process, with failing runs among them, and check that the process survives and later runs still work.